Every time a file entry for a .job, .rte, .cbl, .sor or .sorbak file resolves its icon, the application leaks a native icon handle. The custom icon is built from a resource bitmap, and the temporary handle made along the way is never released. In folders with many such files, or after repeated refreshes, GDI/USER handle counts climb until drawing starts to fail or the process reaches its handle limit. The custom icons should keep looking exactly as they do now, but building them should leave no native handle behind.

When the shell hands back a non-zero hIcon, the method checks the lower-cased name against five extensions: .job, .rte, .cbl, .sor and .sorbak. For each match it calls GetHicon() on the matching bitmap in Properties.Resources (Job, Route, Cables, SmallTrace, SmallTraceBak). It wraps that handle with Icon.FromHandle, clones the result, destroys the two handles in the shell's fi structure (fi.iIcon and fi.hIcon), and stores the clone in _icon. Whatever follows each assignment is not visible and I will leave it alone.

The leak comes from GetHicon. It creates a new native HICON that the caller owns. Icon.FromHandle does not take ownership of the handle it wraps, so neither the wrapper nor the clone will ever free it. The clone is the whole point of the pattern: it gives this object an Icon that owns its own data. That means the handle from GetHicon is only scaffolding, and it is dropped while still allocated, once per call. The existing comment already claims the object "holds its own copy", so the intent was clearly to stop depending on the temporary handle, and freeing it is simply the missing step.

My fix is to keep the GetHicon result in a local variable, hBitmapIcon, which I declare once next to newIcon. I build the clone from it and then pass it to ShellGetFileInfo.DestroyIcon, the same wrapper already used for the shell handles. I considered two alternatives. One is disposing the FromHandle wrapper, but because the wrapper does not own the handle, disposing it would not free it. The other is moving all five branches into a shared helper keyed by extension. That is the tidier long-term shape, but it is a bigger restructuring than this fix needs. For now I repeat the same three statements in each branch so they stay parallel with what is already there, and I update the .job comment to say that the temporary handle is released.

On ordering, the handle has to be destroyed only after Clone() returns. Cloning copies the icon data into a new handle, so destroying the source afterwards leaves the clone valid. If I destroyed it before cloning, the clone would be built from a freed handle. Case handling does not change, because the checks still run on _name.ToLower(), so names like Site.JOB still match. The .sor and .sorbak checks still cannot both match one name, as the comment notes. I should confirm that the DestroyIcon declaration in ShellGetFileInfo accepts an IntPtr, which it probably does since fi.hIcon is passed to it.

No other code needs to change, assuming nothing elsewhere relies on the leaked handle staying alive. Nothing could, because the handle was never stored anywhere.

For a test, I would resolve icons for many files of each of the five extensions in a loop, say a few thousand. I would sample the process's GDI and USER object counts before and after and assert they stay roughly flat instead of growing with the iteration count. I would also check that the resulting _icon for each type can still be drawn and reports the expected size after the source handle is gone, which proves the clone really is independent of it.